The Lightinthebox importer is full of redundant conversions: casts to `Sy.String` or `string` on values that already convert implicitly, and a `ToString()` on something that is already a string. They clutter the parsing code, draw compiler and analyzer warnings about redundant casts, and make readers wonder whether a conversion is doing real work. I'd like these pointless conversions gone from this file, so the code reads cleanly and the warnings stop. Behaviour must stay exactly the same: the same description JSON, currency unit, image list, category and description text for every page.

The importer leans heavily on `Sy.String`, a wrapper type that gives `Mid`, `Contains` and `ContainsAll` helpers to plain strings. In several places the code converts explicitly where nothing needs converting. `Description_Kv_Json` casts the result of `RemoveEscape_Java()` to `Sy.String` and then returns it as a `string`. The JSON parsing step casts `Encode.RemoveEscape_HTML(sJson)` back to `Sy.String`, and the category parsing does the same to `ProductCategory`. `String_Unit`, already declared `string`, is cast to `string` inside `IsNullOrEmpty`. The image block wraps `html1.Mid(...)` in a `Sy.String` cast before storing it in a `string`. The style lookup casts a `Split` element to `Sy.String`, and `GetDescriptionText` calls `ToString()` on a `string` parameter.

These are not bugs. They are noise, and they probably date from before `Sy.String` had conversion operators in both directions. Assigning a `Sy.String` to a `string` already compiles in this file without a cast, for example `string Images` is assigned a `Sy.String` value, and `Sy.String htmlTxt = Page` is initialised straight from a `string`. That strongly suggests implicit operators exist both ways. I still need to check the `Sy.String` definition to confirm that both operators are implicit, and that `RemoveEscape_HTML` and `RemoveEscape_Java` return types that convert implicitly. If either conversion is explicit only, dropping the cast breaks the build rather than behaviour, so the compiler will catch it.

I'm choosing to drop the casts rather than change variable types, say making `Str` or `ProductCategory` plain `string`. Those locals depend on the `Sy.String` extension-style members such as `Contains` and `Mid` further down. Changing their types would alter which method overloads bind and could subtly change matching behaviour. Leaving the declared types alone and removing only the conversion syntax keeps overload resolution identical.

The edge cases come down to null and semantics. `Page.ToString()` throws on a null `Page`, while the plain assignment passes null into `Sy.String`, so I should check how the implicit operator handles null. Callers most likely never pass null here, but it is the one spot where behaviour could differ. The implicit conversions should do exactly what the explicit casts did, since a cast to a type with an implicit operator calls that same operator. No other file needs to change.

For tests, I'd run a fixed Lightinthebox product page through the parser before and after. I'd compare `Description_Kv_Json`, the unit (including the `UnitEnum.Unknow` path when `currencySymbol` is empty), `PageImages` including the empty-list case, category values and the description text. All of them should match exactly.